The JCustomer constructor has misspelled parameter names (addresLine2, taxRegistrationNumbre), and a doc comment exists only to excuse them. Callers using named arguments must copy the typos. The parameters should be spelled correctly and the apologetic comment dropped, leaving behaviour unchanged.

Today the seven-argument JCustomer constructor takes addresLine2 and taxRegistrationNumbre and assigns them to the addressLine2 and taxRegistrationNumber properties. The summary comment notes that the misspellings only matter to named-argument callers, since JSON keys come from the property names. Renaming the two parameters to match their properties leaves positional calls and serialization as they are. That makes the comment pointless, so I drop it rather than rewrite it. This is part of a wider spelling cleanup that also renames getFiscaPath, createInvoce and a few private fields.

The one thing that can break is a caller passing addresLine2: or taxRegistrationNumbre: by name. Those would stop compiling, so I still need to search the project for such call sites and update them. Parameter order and count stay the same. A test should construct a JCustomer positionally and by name with the new names, check that addressLine2 and taxRegistrationNumber hold the passed values, and check that the serialized JSON keys are unchanged.